Model classes like ShaMonitorConfig compare their extra, unknown JSON fields by reference. Two objects deserialized separately from the same payload therefore come out unequal whenever unknown fields are present. Equality and hashing should follow the content of those extra fields, so that identical payloads give equal objects.

Today ShaMonitorConfig.Equals compares base fields, then CheckInterval, then AdditionalProperties with ==. That is a reference check. Its own comment admits that separately deserialized instances carrying the same extra fields are not equal. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is identity-based. To fix this I compare the backing _jsonExtensionData with JToken.DeepEquals, which compares structure and values. For the hash I use JToken.EqualityComparer.GetHashCode on that same data, so equal objects produce equal hashes. I avoid writing a custom walk over AdditionalProperties. The extension data is already a JToken tree, and Newtonsoft provides matching equality and hashing for it.

The hash still adds the extra term only when AdditionalProperties is non-null. I should check how AdditionalProperties relates to _jsonExtensionData when either is null. The outdated reference-comparison comment goes away. The same change belongs in the sibling model classes. A test should deserialize the same JSON with unknown fields twice, then assert that Equals is true and the hash codes match. It should also confirm that differing extra values are unequal.